The scene dump that the player writes out lists the scene name and the transform hierarchy. During a battle it says nothing about the board itself: where the hero stands, where the live monsters and traps are, and what colour each tile is. Anyone reading a dump to judge or script a move has to work the board out by hand. I want a battle dump to also print the board as a compact, readable grid taken from the game's state.

At present the dump prints "scene: " plus Engine.currentScene, then walks each root from Engine.Roots() through Dump. The board exists only as game state: SM.getTiles() returns a JsonData grid indexed by x then y, SM.getMonsters() lists monsters with x, y and an isdead flag, and SM.getStartpoint() gives the hero position as a Vector3. Rebuilding the board from GameObject names or positions would be brittle. Reading SM directly is simpler and gives logical coordinates, so I only do it when the scene is "GameScene" and getTiles() is not null. Outside a battle the dump stays exactly as it is.

I assume a 9 by 9 grid and print it with one char per cell, rows from y 8 down to 0, plus a header line for x. A tile of type 8 is a trap, T. A colour of 1 to 3 prints as its digit. Anything else, including a missing colour key, prints as a dot. The order of overwriting matters: monsters that are not dead overwrite tiles with M, and the hero is written last with H, so H wins on a shared cell. I cast the hero's x and y to int, which truncates any fraction. A test should check the header line, the row order, the exact row format "board y" + y + ": ", and that dead monsters do not show up. It should also check that a scene other than GameScene adds no board lines.